FlipInPosition no longer builds, because the axis type it names under UserInterface does not resolve to the ScaleAxis enum. The helper should build again and keep the same behaviour: it defaults to the X axis and mirrors an object in place along either axis.

The helper names UserInterface.ScaleAxis in four places: the parameter type, its default value and both case labels. The ScaleAxis enum it needs probably lives in UserInterface.Utilities, which is this file's own namespace, so that qualified name no longer points at it. I will qualify every use as UserInterface.Utilities.ScaleAxis. A bare ScaleAxis would also resolve here. Spelling out the full namespace keeps the reference unambiguous if another ScaleAxis comes into scope through a using directive, and it makes the intended type obvious to readers.

Behaviour must not change. For ScaleX the helper still negates ScaleX and sets X to Width. For ScaleY it negates ScaleY and sets Y to Height. The default still has to be a constant of the corrected enum. Callers that pass UserInterface.ScaleAxis values explicitly need a look, because they would hit the same error. A test should flip an object with the default argument and check that ScaleX changes sign and X equals Width. It should do the same for ScaleY, checking Y against Height.